Three things in the wind and urban-climate flows misbehave. Running the wind geometry setup twice on the same buildings gives a different, coarser grid the second time. A wind run stopped midway comes back looking like an ordinary finished run. After an EPW weather file has been downloaded, the urban temperature run does not use that file's air temperature, humidity and wind for the requested month, day and hour. This matters most when the analysis year differs from the file's year. Repeated setups should keep the grid, a stopped run should report that it was cancelled, and urban runs should use the downloaded weather at the matching calendar hour.

Wind setup first. The pre-scale step in the geometry setup starts its analytic dx at three times the configured `PhysDx`. The guard that compares it with `PhysDx` can never fire, so the estimated cell count is always computed at the coarser spacing. The comment there says the pre-scale branch therefore always coarsens `_config.PhysDx`. Because `_config.PhysDx` is overwritten with the result, the next setup starts from the already coarsened value, and the grid drifts with every call.

The fix I want is to start the analytic dx at the configured `PhysDx` and raise it only when the estimate exceeds the 8M-cell limit. I still solve dx from the cube root of volume over the VRAM target with the 5 % margin, but I clamp that result at `dtMax`, three times the configured dx. I could stop writing back to `_config.PhysDx` altogether, but other code probably reads that field after setup, so I keep the write-back. It now happens only in the VRAM-limited case, with a value that is no longer inflated by the factor of three. The test calls `setupwindgeometry` twice and compares nx, ny and nz from both responses. That pins down the drift without hard-coding a cell count.

For stopping, `RunWindSimulationResponse` needs to carry a cancelled flag copied from `metrics.Cancelled`. I expect the run metrics already track that, but it needs a look. The current test only calls `stopwindsimulation` after the run has already returned, so cancellation is never exercised. To make a stop land mid-run, I set a warmup so long, via `setwindconfig` with `warmupSteps`, that the run cannot end on its own. I start `runwindsimulation` without awaiting it. Then I poll with `Until` until stop reports success and the pending run has completed. Polling matters because the first stop may arrive before the run has really begun. Finally I assert that `cancelled` is true, and the existing reset and `getwindresults` checks still follow.

The urban temperature side has two causes. The handler never loads a downloaded EPW, so I have it load the most recent EPW path into `MeteorologyService` before each run, when one exists. Then `GetConditions` picks the record nearest in time. EPW records carry the file's year, so a 2026 timestamp usually lands on the first or last record rather than the same calendar hour. I match on month, day and hour instead, and ignore the year. If no record matches, for example 29 February against a non-leap file, `FirstOrDefault` gives null and the existing null path handles it. I should also check whether the hour is compared on the same time basis as the EPW timestamps, since the requests are given in UTC.

The test downloads an EPW for London and reads it with `EPWReader`. It runs `runurbantemperature` for the 15th of July and of January at 13:00, with one sensor, through a `time` parameter added to `UrbanRun`. For each month it recomputes UTCI with `ThermalComfortService`, using the EPW record's dry-bulb temperature, wind speed and relative humidity together with the run's own `sensorTmrt_C`. It then compares that to `sensorUTCI_C` to three decimals. Two months far apart rule out a lucky hit on a boundary record. Reusing the run's own Tmrt keeps the check focused on weather selection, not radiation.

Nothing else in the test file needs touching apart from the new usings for the climate domain and services.